Decks whose names contain characters that the file system forbids in file names, such as a slash or a colon, break deck storage. The app can't create or find their folders. Any deck name a user types should map to a valid on-disk folder. Both the deck conversion code and the file I/O code need to resolve that folder the same way.

Right now TTDeckConverter.GetPathToDeck appends the raw deck name plus "_" and the deck ID to the decks path, then creates the directory if it is missing. TTFileIO.GetPathToDeck builds the same path with Path.Combine, also from the raw name. A name with characters that aren't allowed in file names makes Directory.CreateDirectory fail. A slash is worse: it may quietly nest the folder in an unintended subdirectory. I'll replace every character from Path.GetInvalidFileNameChars with an underscore. I'll put that in one internal static helper on TTDeckConverter and have TTFileIO call it, so the two paths can't drift apart.

A null name passes through unchanged, which keeps the current concatenation behaviour. The deck ID stays in the folder name, so two names that sanitize to the same string probably still get separate folders. A test should check that a name with a slash or colon produces one directory level under the decks path, and that both classes produce the same path for the same name and ID.